The UI tests leave two behaviours unchecked. First, when a word type's general name still holds its language placeholder (for example "**fr**verbe"), renaming that word type's French translation should keep the placeholder in step with each keystroke, so it ends as "**fr**action", not a stale or partly typed value. Second, the derivating word type dialog should refuse an id too large for a short, with a "not a valid number" message and the usual id error, and add no row. Both should be covered so later changes cannot break them unnoticed.

Today Word_type_update_renames_the_chosen_word_type opens the form with the stock data, picks the second row of dataGridView__WordType_Language, clicks the UPDATE button and enters "action" in one step. It checks only the WordType_Language rows, fr becoming "action" and en staying "verbe", plus the grid column. It never looks at WordType.Name, and the stock data probably holds no placeholder there. I seed the data through Open's more hook so that word type 2's Name is "**fr**verbe". Then I enter the name in two steps, "actio" and then "action", and assert that WordType.FindById(2).Name ends as "**fr**action". The two steps matter: a sync that only fires once, or only on the first change, would leave "**fr**actio" or "**fr**verbe", and a single entry would not catch that. I keep the existing translation and grid assertions so the placeholder handling does not disturb them.

The derivating word type test already checks a duplicate name: the first message says "already associated to the existing 'Derivating Word Type'" and the second is the id error. I add a second run that types "99999" as the id and "lieu" as the name. The key filter lets only digits through, so this value reaches the check but does not fit in a short. I expect "is not a valid number" first and then "error about the 'Derivating Word Type Id'". The row count assertion of 3 stays where it is, after this run, so it covers both refusals.

The dialog's check might throw on overflow. If it does, the dialog could stay open and Ui.Run would hang, so I wrap Type in try/finally and always call dialog.Close(). That way a bad parse shows up as a failed assertion, not a stuck test run.